When the Calculate Area tool is pointed at a field that already exists as text, such as NAME, the area can't be stored there. The tool should flag the field as an error while validating, report exactly one error if run anyway, and leave the shapefile's attribute table byte-for-byte unchanged.

The existing test only covers the normal case. It runs LORBEVANCalculateArea on a shapefile and checks the AREA values and the untouched NAME values. Nothing checks what happens when the area parameter, the fourth one at index 3, names a field that already exists with a non-numeric type. I have not confirmed what the tool does today in that case. It may write into the text column or partly rewrite the .dbf before failing. I need to look at its validation and execution paths, and add a field-type check there if one is missing.

The new test follows the pattern used by the other attribute-tool tests. It builds a one-square shapefile and reads the .dbf bytes beforehand. It runs with "NAME" as the field and the two middle parameters left as Nothing. Then it asserts three things: Validate's message at index 3 is an error, Execute yields a single error, and the .dbf bytes are identical afterwards. Comparing raw bytes is stricter than re-reading the attributes, because it catches a file that was rewritten even with the same values.